Clothing items (Helmet, Chestplate, Pants, Boots) carry their own armor values and slot flags. That duplicates data the clothing prefab could hold, and it spreads wearable details across both the item and the prefab. Item setup should only link each clothing item to its cloth prefab.

Right now the world setup loops over tuples of gear name and armor number: 5 for the Helmet, 10 for the Chestplate, 7 for Pants, 3 for Boots. For each one it sets item.armor and four booleans, helmet, chestPlate, Pants and Boots, by comparing the name string, and then assigns the prefab from Cloth(gear). The slot flags are redundant with the name, and the casing is inconsistent. I want the armor value and slot to belong to the cloth side, so the item only needs its prefab.

The loop drops to a plain string array and just sets Item(gear).prefab = Cloth(gear). The catch is that something still has to supply the armor amounts and slots. Probably Cloth or the component it builds should take them over, and I need to check that those four numbers carry over unchanged. Every reader of item.armor, helmet, chestPlate, Pants or Boots has to move to the new source, or those fields go away entirely. A test should check that each of the four clothing items still ends up with the same armor value and the correct slot after setup.